The localization service hands back an untyped object, so every pattern command and view model has to cast the result to string before using it. Callers should get a localized string directly, making the cast noise go away and letting the compiler check types.

Today GetConfirmCaption and GetConfirmQuestion hard-cast the result of LocalizationService.Localize to string. They then check whether it starts with "@", which marks a missing key, and fall back to "Delete Pattern" or the English question. Elsewhere the same call is cast with (string) in each DevianceSubMenuName override, or with "as string" in the validation-error helpers. The root cause is the object return type of Localize. Patching callers with safer casts would just spread the workaround, so I'm changing the service to return string and dropping every cast.

The two cast styles failed differently on a non-string value: "as string" produced null, while a hard cast threw. With a string return type that difference goes away. The helper comment about null on a non-string result probably needs a second look. A null from Localize would still break StartsWith here, as it does now. Other callers across the project need the same cleanup. A test should confirm the "@" fallback still yields the English texts.